The app can tell whether this phone is paired with a machine, but it cannot pair it. A user who switches a machine into pairing mode has no way to complete the pairing from the phone. They can only watch it report "not paired". The phone should be able to ask a machine in pairing mode to take it as a paired client, identifying itself by its client ID and its name. Afterwards the app's paired state for that machine should reflect the result.

MachineConnection already knows how to reach a machine's web server. It walks the WebAddresses the search found and asks /dyn/ispaired with this phone's client ID, and RefreshIsPairedAsync turns the "1"/"0" answer into IsPaired. The machine also accepts a POST to /dyn/pair with the same client query, and takes it while in pairing mode. Nothing in the class sends that request, so the phone can only observe pairing, never request it.

I'll add a PairPath constant next to IsPairedPath and an internal RequestPairingAsync. It builds the path with the escaped ClientIDAsync value and posts DeviceInfo.Name as the body, so the machine can show a readable name. It tries each web address in turn and stops at the first one that answers with any HTTP response, logging the status code. A request that throws is logged and the next address is tried, unless cancellation was requested, in which case the exception propagates. I deliberately don't infer success from the status code. The machine's pairing-mode window is its own business, and RefreshIsPairedAsync already gives the authoritative answer. Callers should request pairing, then refresh, rather than have this method guess and set IsPaired. The class doc comment should list the new endpoint alongside the others.

A UI helper will call this, then RefreshIsPairedAsync. The test web machine needs a /dyn/pair handler that remembers the client, and ispaired should report "1" for that client. The test should take a machine that starts unpaired, pair it, and assert IsPaired turns true. That pins down that the client ID sent to pair matches the one ispaired checks.